When the speed unit switch is set to RPM, the 6-byte motor feedback frame (byte 0 the slave ID) still shows speed in the raw unit. Only the 8-byte frame is converted. Both frame lengths should follow the unit switch, so the Velocity reading stays the same whichever frame length the drive sends.

Today the CAN feedback decoders multiply the decoded speed by 9.549296748407162 only in the 8-byte branch, and only when unitConversion is set. The 6-byte branch assigns uint_to_float's result to _vel as it is, and a comment states outright that this frame is never scaled. The 6-byte decode appears in more than one receive path, and each one needs the same conditional scaling. I want the scaling where _vel is decoded, matching the 8-byte branch. Moving it into VelocityDataUpdate's label would scale the 8-byte frames twice. With unitConversion off, nothing about the 6-byte result should change.

For the test, I extend the existing CAN feedback case that already checks the 8-byte labels. I check toggleButton1 to turn the unit switch on, then write a 16-byte wrapped 6-byte feedback frame into the can FIFO under its lock. Decoding runs on another thread, so the test waits with FormHarness.WaitFor until Velocity reads about 286.479, within 0.01.